The ribbon designer's host interface and the designer's accessors have misleading names. `ShowGuides()` actually reports whether the in-place text editor is visible. `IsVisible()` returns the in-place edit form, and `Opacity()` closes the main floatie. `GetErrorHandler()` returns the design host, and `GetOverlayE2()` returns the item drop glyph. Readers misjudge what the code does, and the comments even describe the idle-timer guard as "guides showing". Each member should carry a name that says what it does, with no change in behaviour.

In the designer, `ShowInplaceEditor` calls `designHost.Opacity()` and then `designHost.IsVisible()` to fetch an `InplaceTextForm`. `OnIdleTimerTick` bails out when `designHost.ShowGuides()` is true, and its comment talks about guides, although the implementations return `_inplaceFormVisible`. `GetErrorHandler()` hands back the `IRibbonDesignHost`, and `GetOverlayE2`/`SetOverlayE2` read and write `itemGlyph`. None of these names matches the fields behind them. The interface also has doc comments apologising for the names ("despite the name", "returns a bool and not a Form"), which is a sign the names themselves should change rather than gain more comments.

I'll rename the interface members after the fields they touch: `IsFloatieFormShown`/`SetFloatieFormShown`, `IsDropDownVisible`/`SetDropDownVisible`, `IsInplaceFormVisible`/`SetInplaceFormVisible`, `GetInplaceForm`, `SetFloatieDeactivated` and `CloseMainFloatie`. In this file I'll rename `GetErrorHandler` to `GetDesignHost` and the overlay pair to `GetItemGlyph`/`SetItemGlyph`, and I'll fix the idle-tick comment. The renamed interface members have to be updated in both host implementations, in the floatie owner that calls `GetErrorHandler`/`GetOverlayE2`, and in the `Hide`/`RestoreState` bodies. I still need to check other callers across the project. The `ShowGuides` overloads that differ only by parameter must each map to the correct getter or setter. Because this is a pure rename, the existing designer behaviour tests should pass unchanged. A compile across all implementers is the real check that no call site was missed.